In the player's minigun firing code, the raycast result sits in a local named `m_HitDetect`. The `m_` prefix reads like a member field, so anyone following the damage and crosshair logic can mistake the per-frame local for object state. It should get a clear local-style name, with firing, damage and crosshair behaviour left exactly as they are.

Each frame, `PlayerController` raycasts from `hover.minigunShot.position` along `hover.minigun.forward`, up to 80 units, with a mask that skips layers 11 and 12. The boolean result goes into `m_HitDetect`. That one value drives two places: the throttled block that applies damage to `Enemy` hits once per `minigunSpeed`, and the crosshair update that turns the image white and moves it to `hit.point`. The `m_` prefix is a common convention for fields, but this is a short-lived local inside the update path, so the name misleads. I'll rename it to `hitDetected` and change both uses.

A rename can't change behaviour as long as every reference is updated, and because it's a local, nothing outside this method can depend on it. I'll check that the method has no other `m_HitDetect` use and that `hitDetected` doesn't shadow a field. The radar's `dsqr` has the same problem, since it holds a plain magnitude and not a squared distance, so it gets renamed to `distance` as well. No new test is needed. Compiling and a quick check that shots still damage enemies and the crosshair still tracks hits is enough.